The lexer's bounded repetition e{m,n} produces the wrong language. The repeated text loses its first character, and the upper count n is never accepted. For example, a{2,3} does not match "aaa". Both bounds should be inclusive, and the full expression before the brace should repeat, so lexer specifications behave as written.

When the tokenizer reaches the closing '}', it names the token "e{m,n}" and packs an ArrayList into objValue holding the text before the brace plus the two counts d1 and d2. It stores bef.Substring(1), which drops the first collected character, so the repeated pattern is truncated. I need to pass bef whole. I should check that bef does not also carry a leading delimiter that Substring(1) was meant to remove, since that would give a different bug. On the construction side, the loop builds k copies of "(d)" for each count and ORs them into N2. It runs k from m while k < n, so the count n itself is never produced. I am changing it to k <= n so both ends are included.

Edge cases: when m equals n, the old loop built nothing, and the new loop builds exactly one alternative. I also want to check how m = 0 behaves, because it would produce an empty pattern. Tests should cover a{2,3} accepting "aa" and "aaa" and rejecting "a" and "aaaa". They should also cover a multi-character base such as ab{1,2}, to confirm that no character is lost.